When the code analyzer is given several files and one of them throws during processing, every file after it is silently skipped, and only the error message is printed. Each file should be analyzed independently, so one bad file doesn't stop analysis of the rest.

In doAnalysis, the whole foreach over files sits inside a single try, with the catch after the loop. Any exception thrown while processing one file leaves the loop: the message is written with Console.Write, and the remaining files never get a "Processing file" line or a summary. The comment above the loop even describes this. The cause is the scope of the try block, not anything inside the per-file work.

The fix is to move the try/catch inside the loop so that each iteration handles its own failure. Then it logs ex.Message and carries on to the next file, and I'll rewrite the comment to match. One edge case: if the exception happens after the parser is created but before parser.quit() runs, quit is skipped for that file, both now and after the change. Whether that leaves state that affects the next file probably needs a look. A test should feed three files where the middle one throws, and check that the first and third are still processed and summarized and that the error message appears once.